Knocking the girl back while she aims the bola from a ladder needs to be pinned down. No test yet covers it. After the knockback she should no longer be aiming or holding the bola deployed, and the deploy parameter on her animator should be cleared. She should be off the ladder, and her quadruped rotation adjustment should be back on. When she later aims and lets go again, the bola should not fly on release. It should fly when the throw clip's event fires, and exactly one launch event should be raised. The test helper that builds her also cannot attach extra behaviours, such as the bola attack, at the right point.

I want a test that follows the whole sequence: she deploys the bola on a ladder, gets knocked back, waits, then aims and throws again. The first half checks that the knockback leaves nothing behind. BolaAimMode, IsDeployed and the BolaDeploy animator bool should all be false. IsOnLadder should be false and ShouldAdjustQuadrupedRotation true. The second half checks timing. Ten frames after release, the BolaThrow bool should already be back to false, the bola should not be spinning, BolaAimMode should still be true, and no GameEvent.BolaAttack should have been heard. Twenty frames later, aim mode should have ended. A BolaProjectile should exist whose Hunter is this BolaAttack, and exactly one ATTACK_LAUNCHED event should have fired. That proves the launch waits for the clip's BolaFire event and does not happen on button release.

To build this girl I need a BolaAttack with a prefab that has a Rigidbody and a BolaProjectile. The shared Girl helper adds GirlAnimController itself, and at the moment nothing can be slipped in ahead of it. I could add BolaAttack after Girl returns. But GirlAnimController probably looks up its sibling behaviours when it wakes, so a late component might never be wired in. I'll give Girl an optional callback, an Action<GameObject>, that runs after the Animator is attached and before GirlAnimController is added. Because it defaults to null, every existing caller keeps working.

For the scene, I use the Controller helper with a Knockback state and a BolaThrow state that fires BolaFire. A Transitions component maps the BolaThrow flag. I subscribe to GameEventManager for BolaAttack events so launches can be counted. To put her on a ladder I just assign a fresh Transform to LadderMountObject instead of building a real ladder. The knockback itself is a CrossFade into Knockback.

Edge cases are about frame counts. I give each step a couple of frames to settle. I wait 70 frames so the knockback can play out before she aims again, and I release and re-press Special so the new aim starts from a clean input. The exact counts depend on clip lengths in the test controller. If the checks turn out flaky, I'll look at those lengths first.